In the search engine admin page code, several places cast a control to `IValueEditor` twice in a row before setting `LabelText` or `Value`, or before reading `Value` when building the value set. This is noisy and confusing to read. The wanted result is single, plain casts with behaviour left exactly as it is.

Today, when a control is created for a property name `s`, it is stored in `propertyControls` and then set up through `((IValueEditor)((IValueEditor)c))` before `LabelText` and `Value` are assigned. `GetValueEditorSet` reads each value back through the same nested cast. The inner cast already yields an `IValueEditor`, so the outer one does nothing at runtime. It only makes a reader wonder whether something subtle is going on. I'll reduce each to a single `(IValueEditor)` cast. I won't switch to `as` plus a null check, because that would turn an invalid-cast exception into a silent null and so change behaviour. Pulling out a local variable would be fine, but it isn't needed for three simple expressions.

Nothing else should need to change, since the cast target and member accesses stay identical. A test could confirm that `GetValueEditorSet` still returns each key's `Value` after the controls are set up. A non-`IValueEditor` entry in `propertyControls` should still throw the same cast exception as before.